The config parsing and building code for the client and network settings uses bare numbers (1 and 2) as config IDs. That makes the protocol hard to read and easy to get wrong. I want these IDs to come from the named config-ID enum so the reader and the writer plainly agree on what each ID means.

Right now the reader loops over id/value byte pairs. It treats id 1 as the client type, cast to MsrvConfigIdClient, and id 2 as the network, cast to MsrvConfigIdNetwork. The builder writes 1 before _configClient. It writes 2 before _configNetwork only when the network is not MsrvConfigIdNetwork.Unknow. The literals carry no meaning, and nothing ties the two sides together.

I'll replace them with (byte)MsrvConfigId.TypClient and (byte)MsrvConfigId.NumNetwork. I'm assuming those members exist with values 1 and 2, and I need to check the enum definition to be sure. If they don't match, the bytes on the wire would change. I'm not adding new constants, because the enum already names these IDs and reusing it keeps a single source of truth. Behaviour should stay exactly the same. A test should round-trip a config with and without a network set, and confirm the emitted bytes are still 1 and 2.